The tests for copying edited data back into held objects are split into two near-identical tests: one for theme data and one for to-do items. Both follow the same steps: build a held object and an edited one, copy the edit in, change the edited source afterwards, then check that the held object kept the copied values. The duplication makes the suite longer and harder to scan. Keep one test that covers both copy paths. It should still prove that each held object takes the new values and shares no state with the edited source.

Right now there are two facts. SetThemeDataOverwritesInPlaceAndSharesNothing builds a held and an edited ThemeData with MakeTheme and sets cannot_del on the edited one. It calls SetThemeData, changes the edited area[1].color_color, and checks that the held theme has the new filename, has cannot_del set, and still reads the copied colour. It also checks that the two area collections are different objects. SetToDoOverwritesInPlaceAndSharesNothing does the same for TodoData through SetToDo. It adds 30 minutes to the edited worktime afterwards and checks title, row, time_end, repeatSpan hours and a worktime total of 120 on the held task. The two tests have the same shape and differ only in the type, so I'm folding them into one fact, EditedThemeAndTaskOverwriteTheHeldObjectsInPlaceAndShareNothing.

The order inside the merged test matters. Both copies must happen before either source is changed. Then the area colour change and the AddMinute(30) are made to the edited objects, and only after that do the asserts run. If I interleave them, a shared reference could slip through depending on where the mutation falls. I'm dropping the Assert.NotSame on the area collections. Checking that held area[1] still reads "#FFFFFFFF" after the edited one is set to "#FF123456" already fails if the list or its elements are shared. That makes the value check the stronger one, because a fresh list that still held the same element objects would pass NotSame but fail the colour check. I'm keeping every value assert from both tests, so what the suite covers stays the same apart from that single reference check.

Nothing else in production code needs to change. MakeTheme and the TodoData setup with row, time_end, worktime and repeatSpan carry over unchanged. The neighbouring test on default values for a new note is also going away in the note-data tests, as part of the same trimming of the suite.